On the advance refresh form, one rent-tab listing whose id cannot be read (for example, one with no refresh checkbox) could leave the user stuck. The fetch might never report that it has finished, and the bind button and the site and account pickers might stay disabled until the form is reopened. A fetch that meets such a listing should still finish with "获取信息完成" and give all three controls back. That outcome needs a regression test, so that later parser or fetch changes cannot quietly bring back a locked form.

The existing tests in this refresh suite build fake site pages under the Sites folder from SourceDir(), write a login config to _loginConfig, and drive the form through private controls using Field and Pump. The earlier case checks only the happy path, where every listing parses and the grid ends up with the three expected titles. Nothing covers a page whose listing lacks the refresh checkbox. That is where reading the id fails, and it is the most likely point for an exception or early return to skip the step that ends the fetch and re-enables the controls. I still need to walk the fetch path on the form to confirm that the completion message and the re-enabling happen on every exit, not just after a full parse. I will treat this test as the proof.

I am keeping this to a test and not reworking the form, because the suite already supports the full 58网邻通 flow. CreateSiteHandler can point at CreateManager.Create. Clicking txtBind brings up pnlImageCode, and entering a code and pressing But_Submit runs the fetch. The test sets EnabledPost on form.WebSite so that the fetch path actually runs. The rent page under fang.vip.58.com/youxian/8 gets one li with a title link and no checkbox, which is the smallest case that hits the unreadable-id branch.

The test should wait until Lab_Msg reads "获取信息完成", then assert that txtBind, cbAccounts and cbSites are all enabled again. The rent directory is removed in a finally block so later tests see a clean site tree. I should also check whether CreateSiteHandler, a static, needs resetting between tests, since this test assigns it and does not restore it.